When the "Vendedores" setting is on, checkout in the sales screen should make the cashier pick a seller before the sale is charged. The seller list needs to be searchable, and cancelling the picker should abort the sale. The chosen seller's Id must be stored on the sale so sales can be attributed per seller. Add test coverage for this.

The sales tests use a small set of helpers. AbrirVentas opens the sales screen with given settings, Agregar adds a product, and app.Tap, Type and WaitFor drive the UI. Nothing yet covers the seller step at checkout. I want a test that enables "Vendedores" through AbrirVentas and seeds two sellers, Ana with Id 7 and Ruta Centro with Id 8, using App.Database.ReemplazarTodosAsync. It adds a Refresco and taps "Cobrar". It then waits for the "Seleccionar Vendedor" picker and taps "CANCELAR". At that point GetVentasPorFechaAsync for today must return nothing, which proves cancelling stops the sale instead of saving it without a seller.

Next the test taps "Cobrar" again and types "RUTA" into "Buscar vendedor...". This checks that the filter ignores case and that Ana drops out of the results. It picks Ruta Centro, enters a payment of 20, and confirms "Venta registrada correctamente". The single sale saved today must have IdVendedor equal to 8. If the picker, the filter or the IdVendedor persistence is not in place yet, it still needs a look, since this test assumes they exist.